When I change an argument value on a query, refresh steps that pass the same parameter with the same text should pick up the new value too, so they stay in step with the query. Sometimes they don't: a refresh argument that reads exactly like the old value keeps its stale value. Matching should depend only on the argument's actual text, not on any extra information added to how it is displayed.

When the value is set, the descriptor reads the old value as a string before calling base.SetValue, since afterwards it would already be the new one. It then collects every argument of each RefreshQuery that refers to the query, keeps those for the same Parameter whose string form equals the old string, and gives them the new value. Both sides of that comparison use GetStringRepresentation. That representation probably carries extra information beyond the bare value, and that information can differ between the query's argument and a refresh argument even when the text is identical. The equality then fails, and a refresh argument that was in step is left behind. The fix is to compare on GetStringRepresentationWithoutExtraInfo on both sides, the old value and each refresh argument. Changing only one side would make the comparison lopsided. Refresh arguments whose text really differs should still keep their own value.

This file, and a few other property descriptors, also need an alias that pins IContext to ServiceStudio.PluginAPI.Model.IContext. Probably another namespace in scope now exposes an IContext too, which makes the name ambiguous. The alias resolves that without changing behaviour.

A test should set a new argument value on a query that has two refresh steps: one whose argument text equals the old value and one whose text differs. The first should be updated and the second left untouched, including when the display form would carry extra information.